When the squad leader dies and the member on the left takes over as captain, that member must keep both its current hp and its maximum hp. This includes the extra 200 hp from the armour it wears. Nothing guards this today, so a promotion that resets the member to full health or drops the armour bonus would go unnoticed.

I still need to check how the squad hands over the captain role after the leader's dead clip finishes. If promotion rebuilds the new captain's stats from its base role data, it could lose the armour hp or refill hp to maximum. Either way the player would lose or gain health they shouldn't. I want a test that fixes the intended behaviour in place rather than trusting it. This change is only that test, so any fix to the promotion code belongs elsewhere.

The test sets up the hard cases. It enters level five with 1009 and the PlayerWear_1005 armour, so 沸羊羊 (roleId 1005) has the extra 200 hp. It then hurts PlayerLeft by 100 before recording hp and maxHp. The damage matters: with hp below maxHp, a reset to full would fail the assertion. The armour matters: a recomputed maxHp without it would also fail. Next the test kills PlayerMain, plays Dead0 and waits 1.5 so the clip can end. It then finds the member by roleId in playerList and asserts that selfType is 队长 and that hp and maxHp are unchanged.